The capital allowance utilisation report does not agree with the capital allowance summary screen for a later period. For a period whose saved summary row holds zero allowances, the screen works out the initial and annual allowances from that period's asset detail rows and brings forward the previous period's closing balance. The report probably just prints the stored figures. The report should show the same brought-forward balance, allowances and carried-forward balance as the screen, so that filed figures match what users entered. A test covering a second period should guard this.

The report test seeds one Trx_CapitalAllowanceSummary row for period 3: initial allowance 1000, annual allowance 600, utilised 1500. It then checks only the first row of the Rpt_CapitalAllowanceSum output, where adjusted income is 12000 and the capital allowance carried forward is 100. That proves the report can read a single period. It says nothing about how periods link together, or about where the allowance figures come from when the stored summary does not hold them.

The summary screen now takes a period's allowances from that period's detail rows as well as from the tax written down entries, and its next period brings forward the previous balance. The screen tests pin this behaviour. The report has to follow the same rules. If it only reads the stored InitialAllowance and AnnualAllowance columns, a period saved with zeros shows no allowances and breaks the chain of balances. I want the report to give the same numbers as the screen rather than have the two drift apart.

To prove this, I add a second summary row for period 4 with initial allowance, annual allowance and utilised all set to 0. Storing zeros on purpose means the report cannot pass by copying columns: it has to derive the lathe's 200 initial and 140 annual allowance for that period. The lathe is probably set up elsewhere in this test's seed data. I need to check that its detail rows fall in period 4 so the figures line up. I also want to check how the report derives the period-4 figures, and whether that path is shared with the screen or a separate one that has to be kept in step.

The assertions for row 1 should cover three values. CapitalAllowanceBF must be 100, which is period 3's carried-forward balance. InitialAllowance must be 200. CapitalAllowanceCF must be 440, which is 100 plus 200 plus 140 with nothing utilised. I keep the existing row 0 checks of 12000 and 100 in the same assertion, so one comparison shows both that the first period is unchanged and that it feeds the second. A short comment explains where the 200 and 140 come from, as the screen would compute them.

There are some edge cases. Rows must come out in period order, or the row indexes mean nothing. A period with no summary row at all is a different case that this test does not cover. The written-down report earlier in the same test reads the same seeded data, so I should confirm that the extra period-4 summary row does not disturb its 5000 and 3400 figures. The allowance reports that follow are also worth a quick run against the new seed.